Several scene objects still get the wrong number of elements in their arrays, or get none. The pause menu's music, sound-effect and voice volume controls each need a down and an up button. A bio has four tabs and the mail screen three. A choice bubble holds up to five answers and the final choice bubble three. The phone keypad has ten digit buttons, each named after its digit, and the tip-the-waiter screen offers four tips. A choice bubble's truth label is also looked for in the wrong place: it belongs inside the truth tag, not the answer button. Those screens need these facts to come out right.

The SceneFacts table maps "Class.field" keys to facts about how a field is filled. A plain integer is an element count. Names(prefix, from, to) gives a run of child names. In { field = ... } says which sibling object a reference lives under. Shown, Self and Calls cover visibility, self-reference and event wiring. Any field without an entry is probably left to a default guess by whatever reads this table. That guess is wrong for several array fields on the pause menu, the bio and mail tabs, the choice bubbles, the phone keypad and the tip screen. I still need to look at the consumer to confirm how it treats a missing count.

Most of the fix is filling in counts. PauseMenu's musicButtons, sfxButtons and voxButtons each get 2, a volume's down and up. BioTabs.tabButtons gets 4 and MailSubscreen.tabButtons gets 3. The tip screen's buttons get 4. For ChoiceBubble.choiceButton I use 5, which matches the Button1 to Button5 children. FinalChoiceBubble.choiceButton gets 3. A bare count is enough in these cases because nothing reads the element names.

The phone keypad is different. The NumberButton behaviour reads the digit from each button's name, so I give Phone.phoneButtons Names("", 0, 9) rather than a bare 10. That yields ten buttons named "0" to "9". It is the same Names form that LineUp and DessertChoice use, but with an empty prefix and a range starting at 0, so the name is the digit itself. A count alone would leave the names to the default, and the keypad would report wrong digits.

The truth label is a placement bug rather than a missing fact. Today ChoiceBubble.truthLabel is said to sit in choiceButton, like the button label and the sprites. The text actually lives inside the truth tag, so it should point at truthSprite. Since truthSprite itself sits in choiceButton, the label now resolves through two levels. I need to check that the reader follows a chain of In facts rather than a single hop, and that ChoiceBubble.choiceButton being an array does not break the lookup for each element. I also need to check that FinalChoiceBubble either inherits the ChoiceBubble In facts or does not need them. While editing the SelfiePhone and TipTheWaiterUI entries, I have to keep each trailing comment with its own entry so the notes stay readable.

A test should pin down several things. Each pause volume control should end up with exactly two buttons, the bio with four tabs and the mail screen with three. ChoiceBubble should get five answer buttons and FinalChoiceBubble three. The phone keypad's buttons should be named "0" through "9" in order, so each digit maps to itself. Finally, each choice bubble's truth label should be found under its truth sprite, not directly under the answer button.